The SQL that tree, table, list, report, widget and sync code runs with @p0, @p1… values is built separately in many places. Each place has its own copy of the rules: named markers for Jet, "?" for SQL Server, and Nothing handled as DBNull. The copies have drifted. Some match only one digit after "@p", and some pass Nothing through unchanged. The options class also keeps its own query helper beside the one CSistema offers. There should be one place that builds these commands, so that both database types behave the same everywhere, and the duplicates should go.

The tree editor, CSAlbero, reads so_trees in four places: the root lookup, the recursive AggiungiFigli, the old name read in Albero_CellValueChanged, and the sibling list in Sposta. All four go through COpzioni.Tabella. That helper has a private Comando_ that rewrites @pN markers to "?" for SQL Server and maps Nothing to DBNull. On failure it shows the error through FM and returns an empty table. Its own summary says this matches what CSistema.Tabella gives. I am removing Comando_ and Tabella from COpzioni, so every caller has to move, and CSAlbero is one of them.

The same marker rewriting and parameter loop appears in CDati, CSincro.CreaComando, CDWidget, FReportScript and CDettaglioBase, and the copies disagree. CDati and CDWidget use the pattern "@p\d", which only matches one digit, so a marker like @p10 would be only partly rewritten. CDettaglioBase never rewrites the markers at all, which probably breaks on SQL Server. FReportScript and CDettaglioBase pass Nothing straight into the parameter instead of DBNull. I could keep the COpzioni helpers and point everyone at them, but COpzioni is about options and CSistema already owns the connection. So I am putting one command builder on CSistema, called ComandoSQL, that takes the SQL and its values. I plan to make it use "@p\d+" and Nothing→DBNull in every case. Plain reads then go through NT.Sistema.Tabella, and writes go through ComandoSQL(...).ExecuteNonQuery(). COpzioni.EseguiSQL keeps its error handling and its DB.DASINCRONIZZARE flag, and only its command source changes.

In CSAlbero I swap COpzioni.Tabella for NT.Sistema.Tabella one for one, with the same SQL and values. The callers already rely on an empty table when nothing matches or the query fails: they check Rows.Count, or simply loop over no rows. I still need to confirm that CSistema.Tabella takes an Object() of values, returns an empty table rather than throwing, and reports the error the same way. The Tag values passed in are GUIDs stored as Object, and a node with no Tag would have to arrive as DBNull.

A test should cover both Jet and SQL Server. The tree should load and expand fully under the root. A rename should read the old name and refuse an empty one. Moving a node up and down should reorder its siblings by ind. On the other paths, I would check an insert into so_tables with its ten parameters (@p0 to @p9), adding a value to a list, saving a report, and a widget query filtered by a date range, all on SQL Server.